The test helper class World has a method Item that does nothing except forward its arguments unchanged to Prefabs.Item. This gives two names for the same way of building an item, and the test files use both. Remove the forwarding wrapper so that every test builds items through Prefabs.Item directly. Give should keep returning the item it adds to the player's inventory. Chest setups should behave exactly as before: same prefab names, counts, item types and max stack sizes. No test should change in behaviour. The point is one obvious way to create test items.

World.Item takes a prefab name, a count, an item type that defaults to Material and a maxStack that defaults to 50, and passes all four straight to Prefabs.Item. It adds no state and no side effect. Inside World, Give calls Item and then adds the result to the local player's inventory. In the test classes, JobTests and RuleTests call World.Item wherever they need a chest filled with starting contents, for example World.Chest("Wood", 3f, World.Item("Wood", 5)). Calling through World or through Prefabs produces the same object, so the wrapper is only an extra layer of indirection.

I'm deleting the wrapper outright. Keeping it and marking it obsolete would still leave two ways to make an item. Because the wrapper's signature and defaults match the Prefabs.Item calls it forwards to, every World.Item call can become Prefabs.Item with the same arguments. Give then calls Prefabs.Item itself and keeps its own defaults.

In JobTests the affected spots are the store test with the Wood and Stone chests, the move-click test with the Wood, Ore and full Small chests, the grouping test with the Misc chest, the return test, and the lid-animation test with the Ore chest. RuleTests needs the same swap in its store-matching, cart/busy/full, equipped-items, disabled-plugin and group-config tests. Some calls need care. One passes Consumable as the type. Another passes OneHandedWeapon with a maxStack of 1. The full-chest call uses a capacity argument before the item, World.Chest("Small", 2f, 1, ...). All of these stay as they are, with only the receiver changing. Prefabs has to be reachable from both test classes, and since World already calls it there, it probably is. I also need to search the rest of the test project for any remaining World.Item calls, because once the method is gone they will not compile.

No new test is needed, because behaviour does not change. The existing assertions act as the check. The Wood counts in the open chest, the "Sent to another chest" output, the Flint overflow into the open chest and the group string in Plugin.Grupos should all still pass without changes. If any of them fails, an argument was dropped or reordered during the swap.